The enumerations in the shared QuadaLor/Talon libraries now use new member names: array placement, receiver configuration mode, trigger source and map object type, among others. Talon's settings screen still refers to the old names, so the application no longer builds. It also imports a couple of namespaces it doesn't need. The settings code should build against the current enumerations and keep its behaviour. A new channel configuration should still get the right default layout, the trigger icon should still match time versus wheel triggering, and line features should still show their width text.

Right now this settings code compares against member names that no longer exist. A new array channel configuration defaults to ArrayPlacementTypeEnum.HorizontalOneLine. The settings dialog's Option picks between HorizontalOneLine and CircleCenterTop. The receiver channel setting is shown only when the mode equals ReceiverConfigurationModeEnum.OneReceiverMode. Two places pick the clock icon when the trigger source is TriggerSourceEnum.TimeMode. Map features get the width/size text when MapObjectType is MapObjectTypeEnum.LineType. None of these names exist in the current enumerations, so none of this compiles.

The cause is the renaming in the shared enumerations. Other code that uses them is being updated to match in the same pass, for example Custom becomes Reconstructed, Dmi becomes TotalStation and Gps becomes GPS. In this file I only need the new name for each meaning. A single horizontal line is now Inline. The circle layout, which the comment says gets custom positions afterwards, fits Free best. The one-receiver mode is OneReceiver, the time trigger is Time, and the line map object is Line. I want to pick each one by what it means, not by its position in the enum. Some of the other renames aren't one-to-one in wording, so I should check each meaning against the enum definitions rather than trust that names look alike.

I could add the old names back to the enums as obsolete aliases, or compare against integer casts, and leave Talon alone. I don't want to do either. Aliases would keep two vocabularies alive in a shared library. Casts would tie this screen to ordinal positions that may have moved. Switching to the current names keeps the code readable, and the compiler checks it. The same reasoning covers the usings. Talon.Data and QuadaLor.Network look unused here now, and unused imports can cause name clashes after a rename, so I'll drop them. I still need to confirm nothing in the file resolves a type through them.

There are a few edge cases. The trigger type setting shows Project.TriggerSourceType.ToString(), so the renamed member also changes the visible text. It now shows "Time" instead of whatever the old name produced, and I should decide whether that is acceptable. Projects that store these enums as integers could load with a different meaning if the ordinals changed. That belongs in the persistence code, but it probably needs a look. The comment above the placement choice still says "circle layout". After the switch to Free it may deserve rewording, although the behaviour it describes, with positions edited further down, still holds.

Other places that compare against these same enums also need the new names; the other changed files already handle several of them. Any remaining file that uses OneReceiverMode, TimeMode, LineType, HorizontalOneLine or CircleCenterTop will fail to build, so a full solution build will show what is left.

For tests, I'd check four things. Creating a new project with Option 0 yields Inline and any other option yields Free. In OneReceiver mode the receiver channel setting appears, and in other modes it doesn't. A time-triggered project gets the time icon in both the acquire overview and the trigger type setting, and a wheel-triggered one gets the wheel icon. A line feature gets the fixed meter-suffixed width text.